Payment methods that have been soft-deleted still appear in the profile payment method list. Deleting one sets its IsDelete flag, but the grid and the export keep returning the row in both the filtered and unfiltered paths. Users see entries they have already removed, and the totals and exported files include them. Records marked deleted should be left out everywhere this data is listed or exported. Records whose flag is false or has never been set should still appear, and the existing site, payment-group and column filters should behave as they do now.

This controller builds its data from db.m_ProfilePaymentMethod in four places. Two are chosen by whether param.Para0 is null, and two by string.IsNullOrEmpty(param.Para0). The second pair is probably the export path. Each one loads the set with AsEnumerable and then filters in memory on m_Service.SiteID matching aSiteID, on the service group Type being "PAYMENT", and on the columnSearch entries. None of them looks at IsDelete, so a row that was soft-deleted passes every filter and still shows up.

The fix is to require x.IsDelete != true at the start of all four predicates. IsDelete is nullable. Older rows probably have it null, so comparing with == false would hide them. Using != true keeps both null and false, which matches the (IsDelete == null || IsDelete == false) form used by most of the other controllers getting the same fix. Putting the check first also means deleted rows are dropped before the m_Service navigations are read.

I could push the check into SQL by filtering before AsEnumerable, or refactor the four nearly identical predicates into one shared helper. Both would be cleaner. But the rest of this controller, and its siblings, filter in memory with duplicated branches. This change is meant to be narrow, so I am keeping that style and adding the same clause to every branch. The duplication is also the risk: missing one branch would leave the grid and the export disagreeing. I need to check that all four sites get the clause and that no other query in this controller, such as a lookup or a count, builds the list from m_ProfilePaymentMethod without it. The delete action should also still be checked to confirm it sets IsDelete rather than removing the row.

Tests should seed three rows in the same site and in a PAYMENT group, with IsDelete set to true, false and null. Both Para0 branches of the grid and both branches of the export should return only the false and null rows. Any count or total derived from dtsource should drop by one. A column search that matches the deleted row's service code should still not bring it back.